After a part is bought, reopening the part catalog shows one part fewer in the rank it came from. The catalog should keep working then: the bumpers should still step through the ranks and back, and Escape should close it. The career test should cover this path.

Today the career play test buys a part, checks the performance figure, then goes straight to the engine inventory with Return. Nothing reopens the catalog after a purchase. That is where the rank bought from now has one part fewer than the grid was built with. The screen currently builds the grid again whenever the packet count differs from the stored count, instead of updating the tiles in place.

I am changing the screen so each rank gets one tile per catalogue part of its type and rank, and owned parts become empty packets. The count then stays tied to the catalogue, and the grid is only built on the first call. A full rebuild would probably reset the header and the grid animations mid-browse. A rank where every part is owned would be all empty tiles, and ranks of different sizes still pass through update_grid; both need a look. The test step pins this down. Y reopens the catalog, E twice and Q twice go through the ranks and back, and Escape closes it. It asserts that Career_PartCatalog is no longer open before the inventory step continues.